Several comments in the headline-generation code point to specific line numbers, such as "line 518 clears it again", "line 97 read its scores" and "line 26 rebuild StandingsOverTime". Those numbers have already drifted. The "line 97" note, for example, sits well past line 97 and refers to code just below it. Readers chasing these references land on unrelated code. The comments should describe what they point to in terms of the code's structure rather than line positions, so they stay correct as the file changes. Behaviour must not change.

The method sets `Mouse.OverrideCursor = Cursors.Wait` through `Application.Current.Dispatcher.Invoke`, and the comment there says line 518 clears it. Further down, a comment explains that `oppTeam` is only assigned inside the null check on `specificEntry`, and says this "lets line 97 read its scores". Yet the score comparison `specificEntry.score > specificEntry.oppScore` follows immediately, far from line 97. Near the losing-streak headlines, a comment ties the `Statistics.AsPlayed` block to "line 26" rebuilding StandingsOverTime. Every one of these numbers breaks as soon as anything above it is edited, and at least one is already wrong.

I'm replacing each number with a reference to structure. For the cursor, I'll say the end of this method clears it. I should confirm the reset really is at the method's end and not only on one branch, and I'll check any early return that might skip it. For `specificEntry`, "can be read below" is enough, because the read directly follows the `oppTeam != null` check. For the AsPlayed block, I'll name the earlier StandingsOverTime update in the same method under the same flag. I'll say "updates" rather than "rebuilds", since I should check the wording matches what that code really does. The rest of each comment stays as it is, including the explanation of `entryToday` and `entryYesterday` and the null-lookup rule.

I considered keeping line numbers and refreshing them, but they would rot again. Wording tied to structure survives edits. Only comments change, so there is nothing to test. A build confirms nothing else moved. I'll also search the file for any other "line N" references that still need the same treatment.